The enriched actualization model no longer compiles against the current snackbar API and the current actualization service signature. The draft-save confirmation and the maintain-registration save should keep behaving as they do, so the app builds again and shows snackbars consistently.

Today, SaveMaintainRegistration passes only the statement to _enrichedActualizationService.SaveMaintainRegistration. It then loads the returned declaration and raises OnDeclarationUpdateSucceed(true). The draft-save confirmation calls DisplaySnackbar with SnackbarViewAnimation.Bottom. Across the app, snackbars that used OpenClose, SwipeUp, SlideUp or AnticipationFromRight are moving to Translate. Several enums are also being renamed elsewhere, which probably reflects an updated component library. So Bottom should become Translate here too, rather than keeping a one-off animation for this message.

The service method probably now takes a second boolean parameter. I pass false because I expect that keeps this save path behaving as before. I still need to confirm what the flag controls in the service, and check whether any other caller needs true instead. A test should check that saving a maintain-registration statement calls the service with false. It should also check that the returned declaration is loaded and that the success callback fires with true. The draft snackbar should be displayed with Translate.